The app no longer builds. The UI smoke test and several pages start and finish background jobs using a job-creation argument and job-state names that do not match the current job API. They should use the API's actual names, so the project compiles again and the smoke test still checks the sidebar's job indicator.

The smoke test creates its synthetic install jobs with `MainWindow.NewJob(..., progress: false)` and later sets `firstJob.State = Job.JobState.Succeeded`. Neither name probably exists anymore. The import page already uses `Job.JobState.Cancelled` next to `Succeeded`, which suggests the enum now spells its members `Success` and `Cancelled`. The export dialog has the same problem with `cancellable: true` and `Canceled`. I could add aliases to `Job` to keep the old names working, but two spellings of the same state would only cause confusion. So I will update every caller to `silent:` and `JobState.Success`/`Cancelled`. That covers this test plus the modpack dialogs, mod manager, game download and import pages. The modpack tag also needs to read the loader's `Kind` rather than `Name`.

The synthetic jobs have to show up in the sidebar, so they get `silent: false`. I still need to confirm what `silent` means before picking the value at other call sites, especially the export job. The test's checks stay as they are. With `FileFraction` at 0.5 the fill should be 17 wide. Two live jobs should read "2 tasks". After one job succeeds and the other fails, the indicator should refresh to its finished state.